The locker hub tool selection screens for issue and return cannot be built with a starting set of already-selected tools or a way to hand back the final selection. Each screen should accept its title, tools, preselected tools, scan-to-select support and a result callback, and should listen for scans from the moment it is created.

The abstract locker hub select VM keeps a device info, a scanner lock and two scan-to-select flags. Today nothing in it gives these fields a value at construction, and nothing ties it to the scan event when it is created. The base ToolSelectVM is gaining optional preselected tools and a selected-items callback, so I want a protected constructor here that passes those through. It will also use the shared Tools, SelectedItems and Accept strings. Then the issue and return subclasses only need to supply their titles and their own extra lists. One supportsScanToSelect flag sets both the tag and the compartment flags. Separate flags would be possible, but both callers pass only one value.

Because the constructor subscribes to ProcessedScanEvent, I should check that OnFinished unsubscribes. If it doesn't, an old VM could keep handling scans after the screen closes. A test should cover three things. Preselected tools must start in the selected collection and not in the not-selected one. A scan must reach OnProcessedScanEvent after construction. Finishing must call the callback with the current selection.